The background job that runs the picked command (drops, walls, loads and the other cases) does nothing today. Every case is empty. It gives the host no progress and ignores a cancel request. Users need long runs to show how far they have got and to stop cleanly when cancelled, with the run marked as cancelled.

At present UpdateWorker switches on the command field KFAILIIKHIHFECLAOCNJCJJLCLGNGOFEJEAM. Each case (drops, wall, toLoad and the rest) is just a break with a comment saying what it will do. It never touches the BackgroundWorker, so it reports no progress and never looks at CancellationPending. The first thing I do is cast sender to a BackgroundWorker, so every case can reach it. I also describe the item-by-item contract in the summary.

Rather than repeat the report-and-check logic in each case, I add one static helper, Step(bw, e, done, count). It reports 100 * done / count, or 100 when count is zero, which avoids a divide by zero on an empty link. If a cancel is pending it sets e.Cancel, and it returns whether the job goes on. Each loop calls it before every item and stops when it returns false. The done==count and count==0 cases both give 100. The case bodies and the starting method's link setup still need filling in elsewhere. The worker must have WorkerReportsProgress and WorkerSupportsCancellation set, which is probably done where it is created. A test should check the percentages for a few counts, the zero-count case, and that a pending cancel sets e.Cancel and returns false.